The table-loading code in FileManager uses unclear local names. The per-row split array is called slpliltItem in both the Stage and Training loaders, and LoadFileToString holds a single asset in a variable named textAssets. Nearby code in other classes has the same kind of opaque names. These make the CSV parsing harder to read and review. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same parsing, same bounds, same null return for a missing asset.

Today the Stage loader splits the file on '\n' and walks rows from index 1 up to but not including the last entry. It splits each row on ',' into slpliltItem and parses the first five fields into stage. The Training loader starts at row 0. It reads a count from the first field, adds 5, and pushes that many parsed fields into stageinfo[i+1]. LoadFileToString loads a TextAsset, returns null if it is missing, and otherwise wraps its bytes in a MemoryStream read as UTF8. None of that logic is wrong for this task. The only problem is naming: slpliltItem is an unclear, misspelled name, and textAssets is plural for a single asset.

I will rename slpliltItem to fields in both loaders and textAssets to textAsset. Those names match how the sibling classes name the same things. PongShopDataManager and MasterModeResultWindow use fields for a split row. I am keeping listItem, the loop bounds, the count += 5 step and the Korean comments unchanged, so the rename stays a pure rename. Rewriting the parsing, for example guarding against the null that LoadFileToString returns or against short rows, would change behaviour. That is outside this task, so I am not doing it. The existing comments that describe those failure modes stay as they are.

Every rename is local to a method body. The parameter of the public LoadFileToString stays fileName, so callers in the other classes are unaffected. I still need to check that nothing else in the file refers to these locals. Tests should pin down behaviour before and after: the stage list gets five values per data row with the header skipped. A Training row with count 3 yields 8 values in stageinfo[i+1]. A missing resource still makes LoadFileToString return null.